When an invoice is built for a credit bill, the fee posts that belong to that credit bill come out wrong or are missing. The fees on credit bills have to match the fee posts actually linked to the bill, so that prices and VAT totals are correct.

The query for a credit bill joins FeePost and CreditFeePost. It filters both on Active = 'True' and on CreditFeePost.CreditBillID = @CreditBillID. The join condition, though, is CreditFeePost.ServicePostID = FeePost.FeePostID. That compares a service-post key with a fee-post key. So the query returns no fee rows, or whatever fee post happens to share a number with some service post. The right link is CreditFeePost.FeePostID = FeePost.FeePostID. The equivalent service-post join probably uses ServicePostID, and this fee query looks like it was copied from it with the column left unchanged. I'll only fix the join column and keep the filters and the parameter as they are.

The same query string appears in many other places, each building SELECT FeePost.Price,FeePost.VatPercent with the identical wrong join. Every copy needs the same fix, and I'll search the project for any remaining CreditFeePost.ServicePostID joins. A test should set up a credit bill with active fee posts whose FeePostID values differ from any ServicePostID. It should then check that exactly those fees, with their prices and VAT, come back, and that inactive rows stay excluded.